Several Views pages have refresh methods whose names don't say what they load. The coursework-attachments page uses a generic RefreshResults name. Each page's refresh method should be named for the data it fetches, so readers and callers can tell pages apart and follow the flow.

This page loads coursework attachments. Its refresh method is still called RefreshResults, a generic name that sibling pages also use for attachments and submissions. Other pages have the same problem in different forms: a tickets page's method doesn't say which tickets it refreshes, and a test list page uses a coursework name. Here the method is only called from inside the class: from OnAppearing inside the loading-dialog using block, from the lv_CourseWorkAttachments_Refreshing pull-to-refresh handler, and from onChangeStatus and onChangeStream. I'm renaming it to RefreshAttachments to match what it loads and the name the test-attachments page is getting, and I'll update every call site.

The method is protected, so I should still check whether a subclass or XAML refers to it by name. The behaviour must not change. The loading dialog should still be disposed after the await, and IsRefreshing should still be cleared afterwards. A build is the main check, plus a quick manual refresh to confirm the list still binds.